The main window's code file no longer builds cleanly. Its header carries a long list of using directives for project namespaces that are probably gone, renamed or unused, so the compiler fails or warns on names it cannot resolve. The ribbon link handler also casts its sender to the older Microsoft.Windows.Controls.Ribbon menu item type, while the project is moving to the ribbon that ships with WPF. I want the file to compile against the current project layout, with the ribbon menu links still opening their URLs, and no change in behaviour.

Right now the file opens with dozens of using directives under EvreVik: Class, Models.Sped, CRN_FilhoFomulario, Security, TelegramApi, UserControls and more. There is also ViewModel.PDV. Most of these probably point at namespaces that were moved or removed, or that the file never uses. The only ones I expect to need are Custom_Dialog, PDV_Telas, Produtos, Relatorios and SpedContabil, plus the Microsoft, MyToolkit, Npgsql, System and plain ViewModel imports that already follow. The ribbon menu click handler reads the Tag of a Microsoft.Windows.Controls.Ribbon.RibbonMenuItem. The Tag stores a URL with '*' where '&' should be, and the handler swaps them back before opening it.

There are two problems. First, a directive for a namespace that no longer exists is a hard compile error, not just clutter, so every stale import has to go. Before deleting each one I still need to confirm the file does not depend on a type from it. Second, other files are switching their Ribbon import to System.Windows.Controls.Ribbon. If this handler keeps the old fully qualified cast while the XAML creates the new type, the cast fails at runtime, and it may not even compile once the old assembly reference is dropped.

I am keeping the fully qualified cast and only changing the namespace to System.Windows.Controls.Ribbon. I could add a using directive for it, but that could make RibbonMenuItem ambiguous with the other ribbon imports in this window. A fully qualified name says exactly which type is meant. For the imports, I am trimming down to what the file compiles against rather than wrapping stale ones in conditional symbols or adding stub namespaces. Stubs would hide the real layout and leave the same confusion in place.

There is a related trap in files that live inside EvreVik.NFe or EvreVik. There, a partial name like ViewModel.Recibo or ViewModel.Update can bind to EvreVik.ViewModel instead of the top-level ViewModel namespace. Those call sites need global::ViewModel to stay unambiguous. This file keeps "using ViewModel;" at the top, which is fine. Still, I should check that nothing here writes a qualified ViewModel.Something that now resolves differently. Removing ViewModel.PDV may also leave a PDV type unqualified, and I need the compiler to confirm none is. The same cleanup has to run across the other files that import dead namespaces, such as DevolucaoClass, sql_Update and the Microsoft.Toolkit XamlHost reference, along with the other files moving to the WPF ribbon.

For verification, the main thing is that the solution builds with no unresolved namespace or type errors. Beyond that, a focused check should click a ribbon menu item whose Tag holds a URL with '*' characters. It should confirm the sender casts to the System.Windows.Controls.Ribbon RibbonMenuItem and that the URL reaches the opener with every '*' turned back into '&'. A Tag without any '*' should pass through unchanged.